In the recipe editor, changing one argument resets the editor's overall notice level to only that argument's notices. A warning or error on another argument can then disappear from the indicator. The level should reflect the most severe notice across all arguments.

When an argument's value changes, the handler re-runs Check on that argument's definition against the recipe. It then sets MaxNoticeLevel from only that definition's Notices, taking the highest Level with DefaultIfEmpty as the fallback. If I fix one argument while another still reports a warning or error, the level drops to that argument's level or the default. The existing comment already admits the level can fall below what the other arguments still report. The cause is computing the max over a single producer instead of over the whole set.

I'll keep checking only the changed argument and aggregate across every entry in Arguments with a SelectMany over each definition's Notices. The other arguments' stored notices are still current, so re-checking everything is unnecessary. Each definition is cast to NoticeProducerBase, and the existing code already assumes that. A test should edit one argument into a clean state while another keeps a warning, and assert the level stays at warning. It should also confirm the level falls to the default once every argument is clean.